The parcel-article entry screen no longer builds correctly now that two different delivery-line mappings exist on the same table. When a count leaves a remainder, it must still create its stock out or return note with a full line: article, positive quantity and purchase and sale prices.

When `qttReste` is non-zero, the screen numbers a stock-out note and creates a `LivraisonRetour`. A positive remainder is lost stock going out; a negative one is surplus coming back. It then adds a `LigneLivr` with `idArt`, `Math.Abs(qttReste)`, `prixAchat` and `prixVente`. Both names are unqualified. The EColis namespace now has its own slim `LigneLivr`, holding only `id`, `idLivr`, `idArt` and the article link. If this form sees that namespace, the name is ambiguous or resolves to a class with no `quantite` or price properties.

Its own summary says parcel screens write their delivery lines through `EBons.LigneLivr`. So I qualify both types with EBons rather than adding price columns to the EColis view, which should stay a read-side link from `Article`. `LivraisonRetour` must be qualified as well, so that its `LigneLivrs` collection accepts the EBons line.

The data context that inserts this note probably needs to map the EBons tables; that still needs a look. Other spots in this form that create these entities also need checking.

A test should pin down that a positive and a negative remainder each produce one note. That note's single line should hold a positive quantity and the given prices.